When an exported item's creator or modifier is unknown, the exporter takes the value from the parent folder. Both fallbacks store that value in a variable called "owner", even though they read the parent's "Created By" and "Modified By" properties. This misleads anyone reading or debugging the ownership logic. The names should match what each fallback copies, and behaviour must not change.

The export code checks `jsonObject["wnd_createdby"]` and `jsonObject["wnd_modifiedby"]` against `UnKnownFeature`. When either matches, it looks up the parent's property titled "Created By" or "Modified By" and writes that value back into the JSON. It then calls `SetItemPropertyValueFromJsonObject` for `CreatedByProperty` and `ModifiedByProperty`. Both branches name the local `parentFolderOwner`. That compiles because each declaration sits in its own `if` block. But the name suggests the owner is being copied, and there is a real owner field nearby (`wnd_owner` mapped to `OwnedByProperty`). A reader could easily think the creator fallback uses the parent's owner. I want each local to say what it holds, so I'll use `parentFolderCreatedBy` and `parentFolderModifiedBy`.

I'm keeping this a pure rename. I considered pulling the two near-identical blocks into a shared helper that takes the JSON key and the property title. That would change the structure more than needed for a clarity fix, so I'll leave it for later. The lookup, the null-conditional `?.Value`, and the assignment stay exactly as they are, so output should be identical. Nothing outside these blocks refers to these locals. A useful test sets an unknown creator and modifier on an item whose parent has distinct "Created By", "Modified By" and owner values. It should assert that each item property gets the matching parent value and not the owner.